When an element's storyboard changes, the element view reacts to animations of other elements. Adding a Left or Top animation of any element replaces the tracked one, and removing any such animation unhooks it. Each element's path display should follow only its own animations.

The CollectionChanged handler in the element view takes every new animation whose Property.PropName is "Left" or "Top" as the tracked leftAnimation or topAnimation. It never checks animation.Element against elementView.Element, unlike CreatePoints, which does. On removal it is looser still. Any removed animation named "Left" or "Top", from whatever element, unhooks and nulls the tracked one. So when the same storyboard animates two elements, editing one breaks the other's tracking. I skip new items whose Element differs, which matches CreatePoints. For removals I compare by reference with leftAnimation and topAnimation rather than adding an element check, because only removing the tracked object should unhook it.

Edge cases: with nothing tracked, the reference test fails for any removed item, so the inner null checks still hold. Whether a Reset notification is handled still needs a look. A test should add and remove another element's Left animation in a shared storyboard and check that this view's tracked animation and subscription stay in place.